On an iPad the game still comes up with the phone layout. When no override is set, the device check in the game setup never decides whether the device is a tablet, so the previous value stays. Even when the tablet path does run, it names the mobile object as the one to scale, so the tablet object is never resized. Devices that report no screen DPI can also be mistaken for tablets. Tablets should get the tablet head and ratio, and a device with no usable size reading should count as a phone.

Today `InstantiateGame` checks the iPhone generation against a list of iPad and iPad Mini generations when there is no override. Inside that branch it only logs `isTablet` and never assigns it, so the flag keeps whatever value it already had. It then goes on to `setValueForeInstantiate(isTablet)` and `Resize(Head, ...)`. `IsTablet()` exists for exactly this check, since it works out the screen diagonal from `Screen.width`, `Screen.height` and `Screen.dpi`, but nothing on this path calls it. I'll assign `isTablet = IsTablet()` inside that branch. I prefer this to hard-coding true because the screen measurement stays the single authority.

Calling `IsTablet()` more often makes its DPI weakness matter. When `Screen.dpi` is 0, the float division by zero gives infinity for any non-zero screen size. Infinity passes `size >= 6.0`, so a device that reports no DPI is wrongly called a tablet. I'll make the check require `Screen.dpi > 0` as well as the 6-inch diagonal, so an unknown DPI falls back to phone. I'll update the comment there to say so.

The second cause is in `setValueForeInstantiate`. The tablet branch sets `ratioTarget = 0.75f` and the coin-toss animation, but it assigns `Head` from `DefinedVars.PlatformGenerations.Mobile`, the same as the other branch. `Resize` scales the object named by `Head`, so on a tablet it scales the mobile object rather than the one found above. I'll use `PlatformGenerations.Tablet` there. I also need to confirm that a `Tablet` member exists on that enum and that a matching object name is present in the prefab. The doc comments on `InstantiateGame`, `setValueForeInstantiate` and the `Resize` call currently describe the old behaviour, so I'll correct them.

A test should check three things. `IsTablet()` returns false when `Screen.dpi` is 0, whatever the resolution. A screen with a positive DPI and a diagonal of 6 inches or more still returns true. `setValueForeInstantiate(true)` leaves `Head` set to the tablet name with a ratio of 0.75, and `setValueForeInstantiate(false)` still gives the mobile name.